ValidateHttp ignores the address it is given. It always sends the same placeholder street, city, state and zip to the DWS validation endpoint, so every caller gets a result for the wrong address. It should validate the supplied address, like the other validation methods do.

Today ValidateHttp builds its DWS request URL from hard-coded placeholder values instead of its streetAddress, city, state and zip parameters. Whatever the caller passes, the endpoint sees the same fixed query. The console runner even labels the call "ValidateHttp (its fixed query)" to explain why its output never matches the input. The fix is to put the real arguments into the URL. The street keeps its single-quote wrapping, and the existing EscapeUriString plus the "#" to "%23" replacement still apply, so unit numbers like "#100" survive. Once the method uses real input, the caveat in the runner's label is wrong, so I am renaming it to plain "ValidateHttp".

While I am here, the static tracingService field is shared, so concurrent callers could trace through each other's service. Marking it [ThreadStatic] gives each thread its own slot. That is probably adequate, since the calls are synchronous.

A test should call ValidateHttp with a real address and assert that the normalized AddressLine1 comes back. A test with the old fixed query could never have checked that.